The character-select stand code is hard to follow because the field that tracks which stand slot a character occupies is named `tempID`. That suggests a throwaway value, but it is lasting state. It is set from `myID` at start, stepped and wrapped on every rotation, and used to pick targets and to detect the front slot. The level button has a similar problem: its click handler holds the level number in a local named `teamLevelNumber`, which hints at a team concept that plays no part there. Both names should say what the values are, with no change in behaviour.

Right now `CharacterSelectMoveTo` keeps a private int, `tempID`, that starts as `myID` in `Start`. Each rotation step uses it. `TurnTo` and `TurnBackTo` wrap it to -1 when `tempID + 1 == 4`, and `MoveTo` wraps it to 0 under the same condition. All three then index `targets` or `lookSpots` with `tempID + 1`. After `TurnBackTo`, the coroutine increments it and treats 0 as "this character is now on the front slot." From there it either makes the character the current choice or shows the lock, depending on ownership or whether the game is unlocked. So the value lives for the whole life of the component and means one thing: the slot on the stand. The "temp" prefix says the opposite, and the class summary and method comments have to keep explaining what it really is.

The fix I want is a plain rename to `slotID`. That name matches how the class summary already describes the value: "which stand slot it occupies; slot +1 is its next target." I considered folding it into `myID`, but `myID` is also passed to `GameManager.I.GetCharacterOwned`, so it has to keep the character's identity while the slot value moves. Turning it into a property, or splitting the wrap logic into a helper, would change structure beyond what is being asked. A rename keeps the risk close to zero.

I also need to update every comment that names the field: the class summary, the note above the increment in the main coroutine, and the doc comments on `TurnTo` and `MoveTo`. Otherwise they would refer to a name that no longer exists. `MoveTo` wraps to 0 while the turns wrap to -1, and the comments already point out that difference. I am not changing that logic here. If it needs attention, that belongs in its own piece of work, not hidden inside a rename.

There are a few things to check before renaming. The field is private and has no serialization attribute on it, so renaming it probably leaves no stale data in scenes or prefabs. I still want to search the project for the string "tempID" in case anything reaches it by reflection or through an animation event. The same search catches any comments elsewhere that mention it.

In `LevelButton.OnClickedLevelButton`, the local `teamLevelNumber` just holds `GetButtonLevel()` and passes it straight to `GameManager.I.LoadByLevelNumber` along with the button's game object. Renaming it to `levelNumber` matches the method it is passed to and removes the misleading "team" prefix. It is a method local, so nothing outside that method can depend on it.

Since nothing should behave differently, a test should pin down the slot sequence itself. For a character starting at a given `myID`, repeated turn, move and turn-back steps should visit the same `targets` and `lookSpots` indices as before. The front-slot check should fire on the same step, and the index should wrap at the same point. For the level button, clicking should still pass `GetButtonLevel()`'s value to `LoadByLevelNumber` unchanged. Running through character select by hand, with both owned and locked characters, and loading a level from a button would confirm it.